In the preview/editing form for this financial statement, a statement that has no "additional information and explanations" section crashes the form. Showing the explanations list fails with a null reference, and so does adding the first explanation. Separately, when the user closes the form with unsaved changes and answers Yes to saving, the edits made in the form are not written into the document before it is saved, so they can be lost. Statements without that section should open and accept explanations normally, and confirming save on close should persist the current edits.

Right now the method that refreshes the explanations list reads data.DodatkoweInformacjeIObjasnieniaJednostkaInna.DodatkoweInformacjeIObjasnienia directly. When the parent section object is null, which probably happens for documents that never had it, this throws. ucInformacjaDodatkowaZalaczniki1_DodajObjasnienie does the same dereference before it reaches its existing null check on the array. For the list I pass null when the section is missing, and I'm assuming GetObjectAsInformacjaDodatkowaObjasnieniaRows copes with a null array; that still needs checking. I don't want to create the section just to display the form, because merely opening it would then change the document. Creating it should wait until the user actually adds an explanation. So in the add handler I create a new JednostkaInnaDodatkoweInformacjeIObjasnieniaJednostkaInna when the section is null, and the existing code then handles the null array.

The close path is the second bug. When the user answers Yes or OK, the handler goes straight to presenter.Save(true). It never pushes the form state into the model. I need the same steps a normal save probably performs. First, ucWprowadzenie1.SaveData runs with the header dates. Next, CustomName on presenter.FinancialStatementForm is set from ucNaglowek1.NazwaSprawozdania. Last, data is serialized into the document with SerializeObjectToDocument. After that, Save runs, and the existing cancel-on-failure behaviour stays the same. It would be worth checking whether the regular save handler could share this sequence rather than having it duplicated.

Tests should cover three things. A document with no explanations section opens and shows an empty list. Adding an explanation to such a document creates the section and stores one entry. Closing with Yes after editing the name or dates saves those values in the document.